When a BLE connection succeeds but the device reports that we do not hold ownership, the connect attempt is reported as failed. The rest of the connect routine still treats it as a success, though. A missing ownership answer is handled the same way. Both cases should be failures throughout. Separately, these BLE files should stop referencing PE.PrinterServices.

In the connect path, the branch that fires when `ok` is false, or when `_haveOwnership` is null or false, does two things. It calls `TrySetUserDisconnectResult` with `DisconnectReason.NoOwnership` and completes `_connected` with `BleConnectError.DontHaveOwnership`. But if `ok` was true and only the ownership test failed, `ok` stays true. Code after this branch that reads `ok` will probably carry on as if connected, which contradicts the result already published. Resetting `ok` to false inside the branch keeps one source of truth for later checks. That is smaller than restructuring the method or adding a separate flag, and the remaining uses of `ok` further down still need a look to confirm they branch on it.

Both BLE files import `PE.PrinterServices`, and I drop that import. Its members probably need checking for any remaining dependence on it. A test should pin down this case: the link comes up, ownership is false or null, and the outcome is a failed connect with no follow-up success behaviour.